The flowchart model's "Pracownik" (UserID) field no longer builds against the current UI layer. Its editor declaration still points at an old controls namespace and at a settings attribute the layer probably no longer offers. The field should again open a record search box that searches CRM users.

Right now the UserID property declares RecordSearchBox as its editor, bound through RecordID. It passes the data source with UIEditorSetting and imports Zalledor.UI.Forms.Controls. RecordSearchBox now lives in Zalledor.Data.Client, which the file already imports. It is a plain TextBox with DataSource and RecordID properties, so the old using is probably dead or ambiguous and I drop it. The setting for DataSource is meant for the control itself, not for an editor wrapper. The sibling TicketStageID model is switching to UIControlSetting, so I use that too rather than keep a second attribute alive.

The eDataType value stays CRM__Events__User__Search, and the layout and display name stay as they are. One edge case: RecordID returns null when the text is not a whole number, and that fits the int? property. Other models that still reference the old namespace or attribute need a look. A test should check that building the editor for UserID yields a RecordSearchBox whose DataSource is the CRM user search, and that a typed ID round-trips to UserID.